In the wing tests, several tests build the same test surface by hand: a level 1 m² wing part at the fuselage's centre, built by nesting FlightScene.Part inside FlightScene.Surface with zero position and rotation. The nested call is copied into each test, with only the classic-or-revised choice and sometimes the part name changing. This makes the tests harder to read and means any change to the standard surface has to be made in every copy. The tests should build that surface one way, clearly described, and keep their current behaviour.

Today the tests ControlsDeflectTheirSurfaceAndSpaceSoftensIt, the local Deflection helper, PTogglesTheFlightLog, and the airflow test each write FlightScene.Surface(FlightScene.Part(name, body.gameObject, Vector3.zero, Vector3.zero), classic, 1f). The only things that vary are whether the classic script is used and the part name. Most copies use "Wing", while the flight-log test uses "LogTest" because the log file path, TestLogs/LogTest.txt, depends on that name. Because of this repetition, the real differences between the tests are hard to see among the fixed arguments.

I plan to add a private static helper in the test class next to the existing Push helper. It takes the Rigidbody, the classic flag, and a name that defaults to "Wing", and it returns whatever FlightScene.Surface returns. A short comment will say it makes a level 1 m² surface at the fuselage's centre. It returns dynamic because Surface yields either the classic or the revised script depending on the flag, and the callers already treat the result as dynamic or assign it to ChildWingScriptRevised. I considered a helper that builds the whole plane as well, but the tests differ in what happens before the surface: different speeds, and an added BoxCollider and ambientAirflow in the airflow test. So the helper should only take the body.

There are a few edge cases. When the helper's dynamic result is assigned to a ChildWingScriptRevised variable, the conversion happens at runtime. It should still work as before, because classic is false there and the call returns the same object. The flight-log test must pass "LogTest" explicitly so the log file path stays the same. The airflow test discards the return value, and that is fine. I will not change the area of 1f, the zero offsets, or SceneTests.Plane.

No other files need to change. This is a pure refactor, so the existing tests are the check. They should keep passing with the same assertions on deflection, damping with speed, log toggling, and the airflow effect, for the classic or revised variants each test covers.